The label beside the display calibration-factor selector is named as though it belonged to a checkbox. It actually labels the combo box, so the name misleads anyone reading or maintaining the form code. It should be renamed to reflect what it labels, with the show/hide behaviour kept the same.

When checkBoxSetSameCalFacgtorsForAll is checked, the handler hides comboBoxSelectDisplayCalFactors and the label labelDisplayCalFactCheckBox together and disables the combo box. When the box is unchecked, it shows both again and re-enables the combo box. The same hide/show pairing appears in another file of the form, where the label field is declared. The label always moves with the combo box, never with the checkbox, so its name describes the wrong control. The fix is a plain rename to labelDisplayCalFactComboBox, not any change in logic.

Because the field is declared in another file, I rename it there and at every use site in both files. The designer setup probably also sets Name, Text and layout for this label; I still need to check it so nothing refers to the old identifier. A build is the main check that no reference is left. A quick UI test should confirm the label still hides and shows together with the combo box when the checkbox is toggled.